The territory merge command classes still get their command name from TerritoriesAPI. The other territory commands are moving their names to TerritoryManagerAPI. Merge needs to follow them, so that its request and reply resolve under the same API as the rest of the territory commands.

Right now TerritoriesMergeArguments and TerritoriesMergeResponse are both tagged with a Name attribute. It reads TerritoriesAPI.Commands.TerritoriesMerge. The request and reply are paired only by that shared name. The other command classes in this namespace are switching from TerritoriesAPI to TerritoryManagerAPI: Get, GroupsGetAll, List, Query, QueryQl, GetByGroupsIds, the group add/delete/list commands and access-point detach. If merge stays behind, it is the one command still tied to the old constants holder. That is confusing, and it may break once that holder goes away.

The fix is to point both attributes at TerritoryManagerAPI.Commands.TerritoriesMerge. I keep the two halves identical so the pairing survives. Whether the constant's string value matches the old one still needs a look. If it differs, the wire name of the command changes, and callers or handlers that match on the literal would need updating. A test should assert that both merge classes report the same name and that it equals the TerritoryManagerAPI constant.